In the CG viewer, the Next and Back arrows are built differently from the other number buttons, and the scene names them just "Next" and "Back". They should step through the selected CG's images the same way the number buttons do. They should also carry names that identify them on the CG panel, so the viewer behaves consistently and tests can tell which control they are clicking.

Today the scene builder makes cgPlayNext and cgPlayBack as plain buttons named "Next" and "Back". Each one calls staticUIsystem.SelectChildNumSet directly with the step string. The NumberButton prefab works another way: SelectChildNum ignores its argument and passes transform.name. So an arrow routed through NumberButton only works while the object's name happens to be the step word. I want the arrows to be NumberButton objects on the CG panel, named cgPlayNext and cgPlayBack. Their MainSystem is the UI object, OwnNumber is -1 because they are not numbered slots, and both sprite states use the arrow art. The click listener passes the step to SelectChildNum.

For this to work, NumberButton.SelectChildNum has to forward its get argument instead of the object name. The numbered buttons also call that method, so I still need to check how their listeners are wired and whether any of them depend on the name being sent. The extras test should now click cgPlayNext and expect "cgPlayNext: [Next] (button)". It should also check that the arrow disappears on the last image and that the CG image advances from cg00a to cg00b.